The crash log file created at crash reporter initialization records the raw locale argument rather than the mapped client locale. SetCRLocale records the mapped value, so the two disagree. The log should record the same mapped clientLocale everywhere, so crash logs report the locale consistently.

Right now, after registering the session metadata and setting IsCrashReporterInitialized, initialization calls FileUtils.CreateCrashLogFile with applicationLocale. That is the raw argument after the en-US default is applied. The existing comment admits this is inconsistent with SetCRLocale, which appends the mapped clientLocale. The result is a log that can open with an unmapped locale string and then carry mapped values from later SetCRLocale calls. The fix is to pass clientLocale, which is already computed in this method, and to rewrite the comment to say the log records the mapped value. I prefer this to changing SetCRLocale to use raw values, because the mapped form is presumably what downstream consumers expect.

The ordering stays the same: crash log creation happens before CheckLastSessionCrashed. I still need to confirm that clientLocale is assigned before this point on every path, including when the argument is empty and en-US applies. In the same effort, DeleteOldCustomFiles now skips lock-extension files, which ProcessCrashLogs holds and releases itself, so its doc comment changes too. A test should assert that the initial log entry matches what SetCRLocale would write for the same input.